The On.UnityEngine.Timeline hook classes (BasicPlayableBehaviour, DirectorControlPlayable, PrefabControlPlayable, TimelinePlayable and its nested TrackCacheManager, among others) declare each method's orig_ and hook_ delegate types right next to its hook event. That buries the add/remove lookups among long delegate signatures and makes signatures hard to review as a set. I want each class to hold only its hook events and their lookups, with the delegate types declared alongside. Hook code must still use the same public delegate names and signatures, which must stay hidden from IntelliSense.

Right now each static class in On.UnityEngine.Timeline is one declaration. For every hookable member it holds an orig_ delegate, a hook_ delegate, and an event whose add and remove call HookEndpointManager with a reflection lookup. In BasicPlayableBehaviour that covers OnGraphStart, OnGraphStop, OnPlayableCreate, OnPlayableDestroy, OnBehaviourPlay, OnBehaviourPause, PrepareFrame, ProcessFrame, CreatePlayable and the constructor. The delegates carry EditorBrowsable(Never) and fully qualified global:: types, because the class shares its name with the Unity type it hooks.

The need is organisational. Events and delegates are interleaved, so the part that actually breaks when Unity changes, the GetMethod or GetConstructor lookup with its Type array, sits among long signatures. I want the event-and-lookup file to read as just events, and the delegate signatures to sit together where they can be compared against each other. I also want the same split in every class of the namespace, so these files look alike.

I'm not moving the delegates to namespace level or into a shared nested type. That would change how hook code names them: today a subscriber writes On.UnityEngine.Timeline.BasicPlayableBehaviour.hook_OnGraphStart, and the events themselves refer to hook_OnGraphStart unqualified. Instead I mark the class partial and declare the delegates in another part of the same class. Their full names stay the same, and the event bodies need no edits. The same goes for DirectorControlPlayable, PrefabControlPlayable, TimelinePlayable and the nested TrackCacheManager. The nested class must be partial at both levels, or its other part can't reopen it.

Several details must carry over exactly to the other part. Each delegate stays public with EditorBrowsable(Never). Every type stays global::-qualified, since inside a class named BasicPlayableBehaviour an unqualified name would resolve to the hook class. Instance delegates keep self as the first parameter and static ones such as Create have none. CreatePlayable and the Create methods keep their return types. ProcessFrame keeps object as its third parameter so it still matches the typeof(object) in its lookup. TrackCacheManager's Dispose delegates keep self as ref System.ValueType, which must not be normalised away. The other part must use the same namespace and class name, or the compiler sees two different types. The notes in the removed doc comments are worth keeping next to the delegates, since they explain why orig may be skipped, what a non-void hook must return, and that the ProcessFrame lookup depends on the delegate's parameter type.

Other code still needs a look. Partial only helps if every declaration of each class is marked partial. I also need to confirm that nothing else in the project declares orig_ or hook_ under these names, because a second copy would be a duplicate-member error. Because the events resolve hook_ types unqualified, a missing delegate shows up as a compile error rather than a silent mismatch, which is reassuring.

For tests, the build itself is the first check. Beyond that, a reflection test over the On.UnityEngine.Timeline types should assert that each hook_/orig_ pair exists as a public nested delegate with EditorBrowsable(Never). It should also check that hook_'s parameter list is orig_ followed by orig_'s parameters, and that the Invoke signature matches the target method resolved by the event's lookup, including the ref ValueType self of TrackCacheManager.Dispose. A subscribe-then-unsubscribe round trip on one event per class confirms the add and remove paths still bind.